When a claimed report job carries `cod_filial` as text, such as "1", reading the job throws instead of leaving the branch code empty. A mistyped field from the remote service should yield a null code, as the integer-reading helper documents, not break the claim.

The helper that reads optional integers in `RemoteReportClient` only rules out `JsonValueKind.Null` and `Undefined` before calling `TryGetInt32`. As I understand it, `JsonElement.TryGetInt32` throws an `InvalidOperationException` when the element is not a number. So a string, boolean, object or array value escapes as an exception, which contradicts the helper's own comment that non-integers give null. I am narrowing the check to require `JsonValueKind.Number` before parsing. I considered also accepting numeric strings, but that would quietly turn "1" into 1. The documented contract is null for anything that is not an integer, so I keep it strict. Numbers that are fractional or do not fit in 32 bits still give null, because `TryGetInt32` returns false for them.

For the test, I am extending the existing claim test so the fake service returns `cod_filial` as the string "1". The test then asserts that `CodFilial` is null while the id, tenant, report code and text filters are still read correctly. I am also adding a short comment there noting that a non-number code gives null, so the intent is clear to the next reader.